When an employee has several payout instructions and one has already reached its fixed amount, it can still receive money: the amount from the previous instruction carries over to it. An instruction that is already fully paid should get nothing.

Inside the loop over the employee's payout instructions, I fetch _summeAnAuszahlungen via AMADBLOLohndatenMitarbeiterAuszahlung.Sum and only assign _auszahlung when that sum is below AMAMAFixerBetrag (null counts as 0). If the target is already reached, no branch sets _auszahlung. It then keeps whatever the previous instruction computed, so a fully paid instruction is probably credited with someone else's amount. The existing comment even documents this carry-over as a trap.

The smallest clear fix is to reset _auszahlung to 0 at the start of each instruction, right before the fixed-amount check. An else branch would cover only this one path, and any mode added later would bring the same trap back. An unconditional reset keeps every future branch honest. I'll rewrite the comment to describe the new behaviour. Whatever consumes _auszahlung after this point still needs a look, to confirm a 0 really means "pay nothing" and does not write an empty payout record. A test should cover two instructions where the second already has its fixed amount reached, and should show that the second gets 0 rather than the first one's amount.